The log viewer (ReportWindow) opens a log file for each logger type: the LOGS folder plus the type's description. The loggers themselves write elsewhere. Today's test reads files named after the logger class with a suffix under the program's LOGS folder, and only checks the PSO logger. So the viewer can open a file the logger never writes. Every logger type (Trace, Pso, InnInv, Sender, ArchiveKeeping) should write its messages, with the calling method's name, to the exact file the viewer opens for that type. Each file should hold only its own logger's output.

The logger test has a private ReadLog helper. It looks under AppDomain.CurrentDomain.BaseDirectory in a "LOGS" folder for one file matching the logger name plus "_*.log". It writes only through PsoLogger. It checks that the method name prefixes the message. It checks that an exception is logged by its inner message, "причина", and not the outer "внешнее". It also toggles LogManager.SetEnableTraceLog. That test only proves NLog writes somewhere. The reader of these files is ReportWindow, and it builds its path as AppFolders.Folder_LOGS concatenated with the LoggerType's description. Nothing ties the two together, so a logger can pass the test while the viewer opens a missing or empty file. That mismatch is what I want closed, and the test should follow the viewer's rule, not the logger's file pattern.

So the test no longer globs for a file. For each LoggerType it computes the viewer's path, Folder_LOGS plus type.GetDescription(). The descriptions use Windows separators, so I replace '\\' with Path.DirectorySeparatorChar. That lets the same test work on a non-Windows runner without changing what the description says. The plain concatenation suggests either the description starts with a separator or Folder_LOGS ends with one. I keep the concatenation exactly as the viewer does it, so the test fails if that assumption breaks.

I map each of the five types to a writer: Trace, Pso, InnInv, Sender and ArchiveKeeping, using ArchiveKeepengLogger with its odd spelling. Each writes its type name plus a fresh GUID mark. Each file must contain "EachLogger_WritesTheFileThatReportWindowReadsForItsType: <type> <mark>". That pins the method-name prefix and the routing at once. The exception with "причина" goes only through PsoLogger. So I assert that log.Contains("причина " + mark) is true exactly when the type is Pso. That shows the files are separate targets and not one shared file. PushInfo still has to put its text into the report list, so that check stays. I call NLog.LogManager.Flush() once before reading. I open with FileShare.ReadWrite | FileShare.Delete, because NLog may still hold the files open.

Folder_LOGS depends on AppFolders.HomeDir, which is static. The test sets HomeDir to BaseDirectory, the home used without -homedir=, and calls UpdateDirectories so the folders exist. AppFoldersTests changes HomeDir to a throwaway temp folder and deletes it afterwards. Running both classes in parallel could make one read the other's paths. I put LoggersTests in a collection named "AppFolders" to serialize it, and I need to make sure AppFoldersTests sits in that same collection. The folder test keeps only the folder creation and Folder_DelFilesFromRK checks. The ClearTemp part no longer belongs in it, and I still need to look at where, or whether, ClearTemp is covered.

I also drop the SetEnableTraceLog on/off part from this test. It rested on the old file lookup, and this test is now about where each type's messages land. If switching trace off still matters, it needs its own check against the viewer's path. I should confirm whether one exists.

Beyond the test, the logger configuration probably has to change so each logger's file target is the Folder_LOGS path named by its type's description, not a date-suffixed file under the base directory. That target must also follow AppFolders when the home folder changes. I should check how the NLog targets are set up before relying on this test. The test should fail on the current layout and pass once the targets match the viewer.